The UI tests can only answer one message box per call, by setting its result. Anything that opens a file picker, or opens a picker and then an alert, is out of reach. So image saving is tested by calling the workflow directly, not through the real "add image" flow. The size and count limits and the editor's picture import are not covered at all. I want tests to drive a series of modal dialogs, including choosing files in Mono's open-file dialog. I also want this to work reliably on machines whose temp folder holds odd entries.

Today AnswerNextDialog starts a WinForms timer that looks for the first modal open form, disposes itself, and sets the form's DialogResult. That covers a single yes/no or OK box and nothing more. The image flow shows an open-file dialog first, then maybe a confirmation or an alert. A test has to answer them in order, and some answers are not a DialogResult at all: the file dialog needs paths entered and Open pressed. So I'm replacing the helper with AnswerDialogs, which takes a queue of Action<Form> answers. The timer keeps polling and hands each new modal form to the next answer. It disposes itself only once the queue is empty.

One edge case is the form just answered. Setting DialogResult or clicking Open doesn't close it at once, so the next tick would see the same form and use up the next answer on it. I remember the last answered form and skip it. Answer(DialogResult) keeps the old behaviour as one queued answer. PickFiles finds the editable ComboBox (DropDownStyle.DropDown) in Mono's dialog and types the file names into it. A single path goes in bare, and several paths go in double quotes joined by spaces, which is how the dialog reads a multiple selection. Then it clicks the button captioned "Open". This relies on Mono's internal layout, which is brittle but is the only way in. The existing callers that used AnswerNextDialog need switching to the new call.

Mono's file dialog hangs when it lists a folder that contains a named pipe, and the system temp folder may hold one. So generated PNGs move into a dedicated mpenchart-tests subfolder, exposed as PicturesPath, which the dialog opens without trouble. Tests should then cover three things. Picking a valid picture along with one over 10 MB saves one image and the alert mentions the oversized file. Picking more than ten saves nothing. The editor's openFileDialog returns a JPEG scaled to the limit.